In AccountManagementActivity, the field that holds the "add" menu item is named addIterationMenuItem, but this screen manages accounts, not iterations. The name misleads anyone reading the offline-state handling. Please rename the field so it describes what it holds. Nothing should change in behaviour: the menu item still goes disabled while ViewModel.IsOffline is true and enabled again otherwise. This is part of a wider naming cleanup across the Android views and services.

The activity looks up the menu item with id addBrick in OnPrepareOptionsMenu, enables it according to !ViewModel.IsOffline, and keeps a reference in addIterationMenuItem. The IsOffline property-changed subscription uses that reference. It returns early when the reference is null, because the menu has not been prepared yet, or when IsEnabled already matches. Otherwise it calls SetEnabled. OnDestroy clears the reference. "Iteration" has nothing to do with account management, so I am renaming the field to addAccountMenuItem. I'm not naming it after the resource id (addBrick), since the field should say what the item does on this screen. Renaming the resource id would also pull in layout and menu XML, which is outside this cleanup. It is a private field, so nothing outside the class can refer to it.

Every use has to move together: the declaration, the assignment in OnPrepareOptionsMenu, the null and IsEnabled guard, the SetEnabled call, and the reset in OnDestroy. If one is missed, the class won't compile. No logic changes, so the null-before-prepare case and the skip of redundant SetEnabled calls behave as before. A test, probably a manual check, should confirm that going offline disables the add item, coming back online re-enables it, and a change to IsOffline before the menu exists does not throw.